The foundation report code in ModIperFond no longer builds against the current shared units and geotechnical libraries. The unit categories it asks for (moment and force) and the soil-behaviour values it tests have been renamed there, and the sibling report and drawing modules are being moved to the new names. The overturning and uplift tables, and the per-case solution data for the bearing-capacity calculation, must compile again. They must still print the same unit symbols and numbers and fill in the same loads for drained and undrained analyses.

This file builds two report tables and a data set for the bearing-capacity calculation. The overturning table has headers for the stabilising and overturning moments, with a unit symbol unless `riass` is set. Its rows are formatted through `orel.UMConvenzioni.TestoNumero` with the `Momento` category, for both rectangular and circular footings and for the foundation-only and foundation-plus-sub-base analyses. The uplift table does the same with `Forza` for `VerSolNsta` and `VerSolNupl`. Further down, each case's solutions get the label "ic+1-isol+1". Their loads come from `SollecitazioniTotaliCapPort`, chosen by comparing `tc` with `Geo.Comportamento.Permanente` and `Sismico`, after a guard against `Indefinito`.

The cause is outside this file. `UMisConvenzioni.Tipologia` now names its members by physical family: `CoppieEMomenti` for moments, `Forze` for forces, and `Lunghezze` where other modules used `Spostamento`. `Geo.Comportamento` now speaks of drained and undrained behaviour (`Drenato`, `NonDrenato`), with `Nessuno` as the empty value. Every old name here is now a compile error. The other report and drawing modules are already being moved over the same way, so this file has to follow.

The plan is to replace each name one-for-one and change nothing else. I could instead add aliases under the old names in the enums. That would keep this file untouched but leave two spellings for each category across the project. The other modules already use the new names, so the old names should go. Every `Momento` site becomes `CoppieEMomenti` and every `Forza` site becomes `Forze`. That covers the header cells and the number formatting, which keeps each column's header symbol consistent with its values. The `OrdinePredefinito` toggling around each pair of calls stays exactly as it is.

The behaviour mapping needs more care than a rename. The guard becomes `<> Geo.Comportamento.Nessuno`, and the bitwise test `(TipoVerificaGeo And tc) = tc` stays. That is only correct if `Nessuno` keeps the zero or "no flag" value that `Indefinito` had, so I still need to check the enum values. In the branches, `Drenato` takes the place of `Permanente` and still calls `SollecitazioniTotaliCapPort(ic, isol, True)`. `NonDrenato` takes the place of `Sismico` and passes `False`. The `Else` branch still yields an empty `SdcSestettoSol`. I should confirm in the geotechnical library that the flag values kept their positions. If `Drenato` does not carry the bit `Permanente` had, callers that build `tc` from stored settings would quietly switch to the other load set.

Beyond this file, any other user of `Momento`, `Forza`, `Spostamento`, `Generico` or the old `Comportamento` names in the project needs the same treatment. A project-wide build will list them. The `Imports MideVan.ProGeo.Model` line in the drawing part of this partial class also moves to `MideVan.Model`. Since `ModIperFond` is a partial class, every part must compile before I can call this done.

A test should check a few things. With `riass` false, the overturning headers carry the moment symbol and the uplift headers the force symbol, for whatever unit convention is active. `msta`, `mrib`, `nsta` and `nupl` format the same way they did before. For a case flagged drained, `SolValore` is built with the `True` argument, and for undrained with `False`. A case whose `TipoVerificaGeo` is `Nessuno` gets no solution names. One with two solutions at `ic` 0 is labelled "1-1" and "1-2".